When a configuration file is loaded, the VE's RM count is set but its slots stay empty, so the screen does not show the racks the count claims. Redrawing can also lower that count again when a slot that the data marks as empty still shows an image. Separately, a placed RM200M's name appears on screen but is never stored in the configuration. Under Mono, the delete confirmation opens beneath the still-open context menu. Loaded and placed racks should show and be stored consistently, and the delete question must be visible.

Right now, loading a file only stores `RmNumber` for a VE. `RmKind`, `RmId` and `RmName` stay unset, so `DispRm` treats every slot as NONE and calls `DeleteRm` on each one. `DeleteRm` decides a slot is filled by whether its panel has a background image. If it does, it calls `DeleteRmKind`, and that path lowers the count. So a redraw of a NONE slot that still shows an image pulls the count below what the data says, even though the count already matches the data. The loader in the common module should fill the first `val` slots the same way an RM BOX drop does: RM200M1 upward, IDs from 1, and a name built from `ClsLanguage.LabelRM200M`. That gives the kinds a real meaning.

In `DeleteRm` I keep the image check, so a stale picture is still wiped. I only call `DeleteRmKind` when the slot's `RmKind` is not NONE. I prefer this to dropping the image check, because the panel still needs clearing when the data says empty. On the drop side, the RM200M branch writes the label text into `RmName` as well as the panel. That keeps the stored name equal to what is displayed and to what the loader produces.

In the delete menu handler I close `sender2` before calling `ShowQuestion`. Under Mono the dialog otherwise stays hidden beneath the open menu. Closing first changes nothing when the user answers No, and the empty-slot early exit is untouched. Tests should cover these cases: loading a file with count N gives N filled slots with matching kinds, IDs and names, and the count stays N after a redraw. A NONE slot that still shows an image is cleared without lowering the count. A confirmed delete still lowers the count once.